The class holding a chart element's manual layout (x, y, w, h and their modes) is called ConvCast, a name that says nothing about what it holds. Give it a name that reflects its role as an xlsx manual layout, so chart layout code reads clearly and stays maintainable.

Today every place that builds or passes a chart manual layout uses ConvCast. In this file that covers the socket position path, which creates the layout when PositionZeroBased has a value and fills it through TryGetRecord. TryGetRecord copies each axis only when its mode is not Auto, and the rename does not change that. The name hides what the object is. I am renaming the type to TXlsxManualLayout, which matches the T-prefixed style of TChartRelativeRectangle and TManualLayoutParts. A wrapper or alias would keep the unclear name in circulation, so I prefer a full rename.

The rename touches more than this file. Redirectable's Cast field and its ref accessors change, along with EntityResolver, WithMode, the writer's EmitArrayNew, GetCheckSum, and the label and data-label paths that create layouts. Behaviour stays exactly the same. The test that matters is the project compiling with no ConvCast left, plus the existing manual-layout round trips still passing unchanged.